The steps that get a test from a fresh launch into a level scene are written twice. One copy lives in the test helper's ToLevel, and a private copy sits in LevelTests. Level tests that need to set preferences before Play is clicked should share a single version of those steps, so the two copies can't drift apart and other test classes can reuse it.

Right now Play.ToLevel launches, sets CurrentLevel and TutorComplete, and runs "click Accept", "wait 4", "click Play". It then waits up to 40 seconds for an idle Ball.ActiveBall. LevelTests has its own private ToLevelScene that sets the same two prefs and runs the same clicks. It also adds "wait 0.05" and returns the printed output, which the Medieval_1 test stores in printed. LevelTests calls Play.Launch itself and then sets prefs such as NextLevel, SelectedBall, Coins or strikesCount before entering the scene. That is why it can't simply use ToLevel, which launches on its own.

I'll move that helper into Play as a public static ToLevelScene(int level) that returns the string from Do. ToLevel will call it after Launch. The cost is that ToLevel now also performs the extra 0.05 wait before its WaitFor, which is harmless. The LevelTests call sites switch to Play.ToLevelScene. A test should check that ToLevel still ends with an idle ball and that the existing LevelTests assertions on the printed output still hold.